Across the database layer, many conditional expressions carry casts such as (long?)null, (DateTime?)null, (int?)null or (object)value that exist only to give both branches a common type. They add noise and are likely flagged as redundant casts. I want these expressions written without the needless casts. The nulls, DBNull values and boxed values that callers and commands receive must stay exactly the same.

Today each of these ternaries casts one branch so the compiler can find a shared type. Examples are the key and date lambdas and the Update return in the comment reader, the scalar lookups returning long?, the reader mappings for IsDeleted and CreationDate, and the parameter values that choose between a boxed number or string and DBNull.Value. With target-typed conditional expressions, the target fixes the type whenever the two branches have no natural common type. That target can be a declared object local, a long? return type, a lambda's return type or a nullable property. So the casts can go and the meaning stays the same. A null paired with a long, or a long paired with DBNull, has no natural type, so target typing applies. A nullable int StartPage boxed to object still boxes its underlying value, as before.

Before I do this, I need to check that every project involved compiles at C# 9 or later. If not, the language version has to be raised, or the build breaks. I leave any ternary whose branches already share a natural type alone. This is a readability cleanup with no behaviour change, so a rebuild plus the existing tests should do. A useful test asserts that a missing row or null scalar still yields null, and that an unparsable key still binds DBNull.